The view model that drives a file-transfer tab has several local variables whose names say nothing or mislead. There is a `tmp` that holds the remote root to restore when a listing fails, a `tex` that holds the overview tab being swapped in, a `filetransferitems2` pattern variable, and a `targetFile` that is declared first and assigned a few lines later through an intermediate. Nothing is broken, but these names make the error-recovery and tab-replacement paths harder to follow and review. I want them renamed to say what they hold, with no change in behaviour.

This is a naming pass across the project. The sibling converters are getting the same treatment, since their `credentialId`/`credentials` names were copied into the script and group lookups, and the settings view model's `previousSession` is really the session just saved. In this view model the worst case is the remote-navigation method. It stores `remoteRoot` in `tmp` before optionally setting `RemoteRoot = path`. It then restores it in both the `SessionRemoteException` handler and the generic `Exception` handler. With the name `tmp`, a reader has to trace back to see that this is a rollback value. `previousRoot` makes the intent obvious at each restore site.

In `OpenOverview`, `tex` is the new `OverviewTabViewModel` that replaces this tab at its index in `ItemCollection` and becomes `SelectedTab`. `overviewTab` says that directly. In `AddFileTransferItem` the pattern variable `filetransferitems2` only differs from the parameter by a digit, which invites confusing the two. `transferItems` reads cleanly next to the `filepaths` branch below it. In the temp-download lambda I'm collapsing the separate declaration, the `pathFileName` intermediate and the assignment into one initialised `targetFile`. The value is still `Path.GetTempPath()` concatenated with `Path.GetFileName(path)`. I'm deliberately not switching to `Path.Combine`, because that could subtly change the resulting path. This pass should stay behaviour-neutral.

Edge cases are about scope rather than logic. The renamed locals must not shadow anything. `previousRoot` is captured by the `Task.Run` closure exactly as `tmp` was, so the restore semantics stay the same, including reading the field `remoteRoot` rather than the property before the assignment. The exception variables stay `e` in both handlers. The `is` pattern variable name must not collide with anything else in `AddFileTransferItem`. A quick check that every use of each old name is replaced in the same scope is enough, and the compiler will catch any I miss.

No new tests are needed for pure renames. Existing behaviour worth keeping pinned is that a failed remote listing puts `RemoteRoot` back to its prior value. It is also worth pinning that `OpenOverview` swaps in an overview tab at the same index and selects it. If those aren't covered, they'd be the tests to add. Otherwise a clean build and the existing suite passing is the bar.